UI tests can only click buttons. They cannot enter data the way an operator does: typing digits, Enter, arrow keys and function keys such as F9 into a screen opened modally. Because of that, the keyboard paths of grids and entry screens go untested. Tests need a way to drive a screen by real keystrokes.

Today the test helper can open screens, wait for dialogs and click named buttons with PerformClick. Nothing sends keys. Calling a control's key handlers directly, or pumping Application.DoEvents after SendKeys-style calls, would skip the way keys really travel. In a modal loop, unlike DoEvents, keys pass through ProcessCmdKey before the focused control gets them. That matters here because the grid's command-key handling is exactly where Enter and function keys are interpreted. So I want genuine X keyboard input. I'll shell out to xdotool: move the pointer to the centre of the form's client area (converted with PointToScreen) so the form holds the X input focus, then send the key names, waiting for the process to exit.

There is one caveat I'll document. The keys only land once the action returns to the modal loop, so tests must open the screen with ShowDialog, as the menu does. Tests should then type whole sequences, such as Enter through a staff row followed by F9, or two receipts in a row, and assert what gets saved. Those tests will probably also show that the grid needs to handle the "Enter" and "Prior" key names, not only "Return" and "PageUp".